The client's logging can hang. If a write to the connection or traffic log fails while old log files are being cleaned up, the threads involved can end up waiting on each other forever. After that, logging stops and the application can freeze. Failed log writes should still land in the error log, and cleanup should carry on. Concurrent logging must never deadlock, even when log files cannot be written.

The cleanup routine takes all three reader-writer write locks so nothing appends during deletion. It currently enters rwlChyby first, then rwlPripojeni, then rwlProvoz. ZalogujPripojeni and ZalogujProvoz, per the comment I'm adding, enter the error lock on a failed write while still holding their own lock. That is the opposite order, a classic lock-order inversion. A logging thread holds rwlPripojeni and waits for rwlChyby, while cleanup holds rwlChyby and waits for rwlPripojeni. I could restructure the loggers to release their lock before reporting the error. Reordering cleanup so rwlChyby is taken last is smaller, though, and matches what the loggers already do. I'll record that ordering rule in the comment so it isn't reversed later. I should still check that the release order in the cleanup's finally block, and any other place taking several of these locks, fits the same order.

The test should force the failing path. For a new user with connection logging on, I'll create directories where the "_Control.log" and ".log" files would go, so every append fails. Then two connection loggers and one traffic logger run concurrently, 200 iterations each, and must finish within the timeout. The error log should contain UnauthorizedAccessException, which proves the failures were routed through the error lock. Whether cleanup actually runs in that window probably depends on how the logging calls trigger it, which is worth confirming.